In rotateOk's Update, the release and cancel checks compare isTouching against a local variable that is always true. The same pattern appears in Repertir, Prebacaj, ShotgunAmmo and SmithtRep. This makes the logic harder to read without changing behaviour. The wanted outcome is plain boolean tests in every one of these classes, with touch handling behaving exactly as it does now.

At the top of rotateOk.Update I declare a local gm that is set to true and never reassigned. Its only use is in the TouchPhase.Ended and TouchPhase.Canceled branches, where isTouching == gm is compared before FinishHim is called and isTouching is reset. Comparing a bool to a constant true is the same as testing the bool itself, so I drop gm and test isTouching directly. The isOptions guard and the rule that only the touch which began on this object sends it back stay as they are.

I could move the constant into a field or make it const, but that keeps a needless indirection, so removing it is cleaner. The same redundant locals live in Repertir (pp), Prebacaj (activation, temp), ShotgunAmmo (isDelay) and SmithtRep (flag), and I clean those up at the same time. In Prebacaj.Start the operator precedence of the && / || condition must stay unchanged. A test should confirm that lifting or cancelling the owning touch still calls FinishHim once, and that an unrelated finger does nothing.